The host's `state` command reports coins, score, distance, position, horse and power-ups, but not the current area or difficulty. Because of this, tests can't check that passing an area switch moves the run on to the next area and difficulty. The state line should include both values.

The state string in Program is built by concatenation: state, coins, score, distance, the x position from GameController.CurrentPlayerPosition, then horse, accessory, control state and power-up. Nothing in it says which area the run is in or what difficulty it has reached. A scripted run therefore has no way to confirm progression, such as reaching beach2 at difficulty 1 after the first switch. I'll add ", area " with controller.CurrentAreaType and ", difficulty " with controller.CurrentDifficulty right after x and before horse. That keeps the world-position fields together and leaves the horse-related tail unchanged. The values come straight from the controller, so the enum prints its name and the difficulty prints as a plain integer.

Inserting fields in the middle breaks existing exact-match expectations. The StartTests assertions that spell out the full line have to gain "area beach, difficulty 0". The locked-horse assertion can match on just "horse Una (locked)". A new course test should assert "area beach2, difficulty 1," after a long invincible run.